Device delete/restore and device-parameter delete requests can report DataNotFound even when every row is handled. The agent names success with several different result codes. Success should be one code everywhere, so callers see the true outcome of these requests.

Right now the device-delete loop checks each result of DBAccessProcedure.DeleteDevice against ResultCodeKind.DataSucceeded. The parameter-delete path checks DeleteDeviceParam against the same value. The discovery code checks the same kind of result against ResultCodeKind.OK. The new DeviceJobWorker and the DTO containers all use ResultCodeKind.Success. I am folding these into Success, probably dropping the other names. Once the procedures return Success, a DataSucceeded comparison never matches. Every item would then set the response to DataNotFound, including fully successful deletes and restores.

I could keep DataSucceeded as an alias with the same value. I won't, because several names for one outcome is exactly what lets checks drift like this. Every remaining use of DataSucceeded and OK has to move to Success. The DBAccessProcedure return paths still need a look to confirm they really return Success.

Tests should check three cases. A list of existing device IDs leaves Result at Success, whichever delete flag is used. One unknown ID turns the result into DataNotFound. A MAC list behaves the same way.